Uppercasing Greek text does not fully remove accents. Words with omega-tonos keep the accent, so "ώρα" comes out as "ΏΡΑ" and not "ΩΡΑ". Upsilon with dialytika turns into a Latin "Y" that only looks Greek. Both break matching and comparison of the uppercased text.

The routine calls ToUpper and then strips accented capitals with a series of Replace calls, so that "καφές" ends as "ΚΑΦΕΣ". Two of those calls are wrong. The mapping for "Ϋ" uses a Latin capital Y instead of the Greek capital upsilon "Υ". It looks the same on screen but is a different character, so any later comparison or lookup against Greek text fails. The "Ύ" mapping appears twice. The second copy does nothing, and "Ώ" is never handled, so omega keeps its tonos. I fix the Ϋ target and turn the duplicate into a Ώ to Ω mapping.

I could replace the whole table with Unicode decomposition and drop the combining marks. That would also strip diacritics from non-Greek characters that pass through here, which goes beyond this fix, so I keep the explicit per-character list. Lowercase characters that carry both dialytika and tonos, such as ΐ and ΰ, probably need a separate check of what ToUpper does with them. A test should check that "ώρα" becomes "ΩΡΑ". It should also check that an input containing Ϋ produces the Greek Υ, by comparing code points rather than how the glyphs look.